When the compress window opens for a course, the course's INI file is not accepted, even though it exists under the course's own name. It gets treated as a mismatch, so it is not packed into the .tcx. Opening the window should recognise that INI straight away, so compressed courses include it.

When the form loads the selected course, it fills TCX_Path, Filename, Logo and the other path fields. Only near the end does it set CoursenameLabel.Text to courseName. Writing the INI path into its text box raises INIFile_TextChanged, and that handler compares the INI's name against CoursenameLabel. At that point the label still holds its old or empty value, so the check fails for a perfectly valid "<course name>.ini". The fix is about ordering. I set CoursenameLabel.Text before any text box is assigned, rather than loosening the handler's comparison or re-running the check later. A short comment will explain why that line has to come first.

Nothing else should change. The title still gets set, and the course variables are still cleared afterwards. A test should run a full compress of a course that has an INI named after the full course name. It should check that "Augusta Country Club Estate.ini" appears in the archive, that no message box is raised, and that the form closes.